The hero decompose flow in the furnace lacks end-to-end test coverage. Players pick heroes to break down for hero coins, but nothing checks that a hero assigned to a team is refused with an alert, or that breaking down a free hero awards coins, clears its slot and removes it from the server-side role. A regression here could quietly cost players heroes or coins.

The existing tests in this class drive the UI through helpers such as Enter, Do, Until, Show, ClickNth, the Alert prefix and ServerRole, and they assert on the text dump of the scene. I can cover decompose the same way. I open FurnaceBtn, pick HeroDecompose, and wait for UIHeroDecomposePanel's HeroChooseTitle. It should read "0/7", which suggests the fixture role has seven heroes. Clicking the first item in HeroChooseGrid should raise the alert "The hero is on a team." and leave Slot0 empty. That assumes the first hero in the fixture is on a team, which I still need to check against the seed data. Picking the fourth item, index 3, should put sprite hero_110001 into HeroDisplayGrid/Slot0 and change the title to "1/7".

Once I click DecomposeBtn, I wait for HeroCoinNum to show "10". After that the title should read "0/6" and Slot0 should be empty again. Asserting on the screen alone could pass on a purely local UI update, so I also check that ServerRole().Heroes.Count is 6, which proves the server really removed the hero. I use short waits after each click in HeroChooseGrid because the selection animation has to settle before the dump reflects it. Only this test file changes.